Every test class (activity, creature, battle, economy, and probably others) keeps its own private copy of the helper that builds a job's component on an inactive panel, lets the test fill in what the scene would, and then activates it. The copies have drifted apart. Some take a name and some do not, one takes an active flag, and they constrain T differently. Tests should share one way to open a panel as the scene holds it, so a fix or a new option lands in one place and every test suite behaves the same.

Today each test class declares its own static open helper. They all do the same work: create a GameObject, deactivate it, add the component, optionally run a join callback, and reactivate it. The signatures differ, though. In ActivityTests, open takes only a join callback, names the object after typeof(T).Name, and constrains T to MonoBehaviour. CreatureTests and BattleTests require a name string plus an optional join, constrained to Component. BattleTests uses join?.Invoke where the others use an explicit null check. EconomyTests takes only an active flag and names the object after the type. So a helper that ought to be one thing has four shapes, and none of them covers all the cases.

The cause is that Play, the shared static test support class, has no such helper, so each suite grew its own. I want a single public method on Play that is a superset of all four. It takes an optional name that falls back to the type name, an optional join, and an active flag defaulting to true, constrained to Component. The constraint matters: MonoBehaviour would be too narrow for callers that pass Component types. With these defaults every existing call maps across without changing behaviour.

The parameter order takes a little thought. The name comes first so that CreatureTests and BattleTests calls, like Play.open<JinJiChang>("jinJiChang") and Play.open<PaiWei>("paiWei", p => ...), stay positional. ActivityTests passed the callback as its only argument, so those calls switch to the named argument join:. EconomyTests passed a bare bool, so it uses active: false. Named arguments read clearly here and keep one overload instead of several. The alternative would be a set of overloads mirroring the old helpers, but that would recreate the drift inside Play.

I also need to keep the ordering exact. The join callback has to run while the object is still inactive, because the components do their setup in Awake/OnEnable, and tests rely on join to prepare scene children first, such as the ten row Texts under itemParent or touching parentTf.GetChild(5). When active is false, the object must stay inactive after join. SelectMonsterInfo in EconomyTests is opened inactive, has sksParent.GetChild(9) touched, and is then activated by hand, and ShopManager is opened inactive before showShop is called. The name fallback has to reproduce the old naming for suites that never passed a name.

There are other things to update. Every call site in the four classes switches to Play.open, and each private helper is deleted. The twoSides helper in ActivityTests, which opens a TalkModel, goes through Play.open as well. Play probably already imports System for Action, since it exposes Action-typed members; if not, the import needs adding. Other test files likely have their own copies too, and I should grep for "static T open<" to remove any that remain.

For testing, the existing suites are the check. Every scenario has to pass unchanged, because the behaviour is meant to be identical. In particular, the tests with inactive panels in EconomyTests and the join-populated panels in ActivityTests show whether join still runs before activation and whether active: false is honoured. No new test is really needed, although a small one could confirm that the default name equals typeof(T).Name and that active: false leaves activeSelf false.